The media conditions view model has three command-availability checks: saving a library medium, adding media and removing media. Each one uses a local boolean named in snake_case (can_execute). The rest of the C# code around it uses camelCase for locals, so these methods stand out, trip style checks and make the file inconsistent to read. I'd like the local naming in these three checks to follow the usual C# convention. Nothing the user sees should change. Each command should still be enabled or disabled under exactly the same permission and selection conditions as today.

CanSaveLibraryMediumCommand, CanAddMedia and CanRemoveMedia all follow the same pattern. Each declares a local bool set to false, and inside a try block sets it to true when SecurityService is non-null and grants the relevant permission. Those permissions are UpdateMedia, CreateMedia and DeleteMedia respectively. The save and remove checks also require SelectedMedia to be non-null. Any exception goes to ExceptionHelper.HandleException, and the method returns the local. The logic is fine. The only problem is that the local is called can_execute, which clashes with the camelCase style C# locals normally use.

I'm renaming the local to canExecute in all three methods and changing nothing else: not the conditions, not the try/catch, not the return. The structure invites a bigger refactor. Each method could collapse into a single boolean expression, or the repeated permission-check pattern could go into a shared helper. I'm not doing either here. Both would change how exceptions from SecurityService.CanDo are handled, or at least make that harder to review, and the goal is a purely cosmetic consistency fix that is easy to verify. Because the variable is local, the rename stays inside each method body. No callers, bindings or overrides in derived classes depend on it. The methods are virtual, but their signatures don't change, so derived view models are unaffected. I should still check the rest of the file for other snake_case locals that ought to be renamed at the same time.

Behaviour must be identical, so any existing tests on these command predicates should pass unchanged. If there are no such tests, they should pin down the following. Each command returns false when SecurityService is null. It returns false when the permission is denied. Save and remove return false when SelectedMedia is null. It returns true only when every condition holds. An exception thrown by CanDo is handled and yields false.